When FontCatalog's constructor fails partway through because enumerating a font folder throws, the fonts already unpacked stay on disk and nothing cleans them up. A failed construction should delete whatever it unpacked before the exception reaches the caller, so no stray files are left behind.

Right now LoadFonts builds the fonts dictionary inside a try whose finally only writes a debug log. If enumerating one of the directoryPaths throws, the exception leaves the constructor. The caller never gets an instance, so it can never call Dispose, and the fonts unpacked so far are orphaned. Cleanup in the finally would be wrong, because it also runs on success and would tear down a good catalog. So I'll add a catch that calls this.Dispose(true) and then rethrows with a bare throw, which keeps the original exception and stack trace. I'll also update the comment to describe this.

Dispose(true) has to tolerate a partially filled fonts dictionary, and ideally a null one. I still need to check that, and also that it doesn't throw, since that would hide the original error. A test should make a later folder fail to enumerate, then assert that the exception still propagates unchanged and that the files unpacked earlier are gone.